Marking an existing state a second time from the animation editor's Create State Mark drop-down misbehaves. Take a channel with keys at 0 and 4, the later key holding 8. Create State Mark > New State at 2 makes a state holding 4 and marks it there. Choosing that state's entry in the drop-down at 3 should add a second mark, with the key at 3 taking the state's value, and leave the first mark alone. It matters because re-marking a state is the normal way to reuse it along a channel. The case needs a test.

The state's channel indexer setter works like this today. If the channel has state values, it stores the value and, when asked to synchronize, hands it on to every mark. The doc comment promises exactly that: setting a value hands it on to all marks. The catch is that marks are glued to the state, and a mark's glue writes the value back into the state. So a set that stores the value the state already holds still sends it out to every mark again. When a new mark joins at 3, its glue pushes 4 back into the state. That set repeats and loops back through all the marks, the one at 2 included. I think this round trip is probably what goes wrong when a state is marked a second time. I still need to check how far the echo goes in the glue code, but the fix does not depend on that.

The fix belongs in the setter. If the channel already holds a value equal to the incoming one (by Equals), it should return before storing or synchronizing. A set of the value held changes nothing, so nothing needs to be handed on. I will word the doc comment as "setting another value hands it on to all marks" so it says the same thing. I prefer this to guarding every glue, or adding a "coming from a mark" flag. The setter is the one place every path goes through, and equal-value sets are harmless to drop. One edge case: Equals on boxed floats compares by value, so 4f equals 4f. A value that differs only by float rounding would still be written and passed on, which is the right behaviour. The null-channel check and the HasStateValues early return stay as they are, ahead of the new check.

For the test, the existing AnimationEditorAddsKeysMovesOneAndPlays already builds everything I need. It sets up a MainWindow host and an Arrange whose ChainOffsetX is bound to an animation. It clicks the channel's row, adds keys with tsKfAdd at 0 and 2, selects the last key, then types into positionControl and valueControl. I will pull that setup into a static helper that takes the time of the last key. The helper returns the editor, the edit control, the scene, the animation, the Arrange and the key collection. The click, type and Enter sequence on an AnimEditValueControl becomes a second helper, TypeInto, taking the field name and the text. The existing test then calls the helper with 2 and TypeInto twice, and keeps its assertions and playback unchanged.

The new test, AnimationEditorMarksANewStateAndMarksItAgain, calls the setup helper with 4. It types 8 into the value field for the selected last key, moves the time line to 2, and clicks tsCreateSMNew. The animation's logic should then hold a single State whose value for the channel is 4, halfway between 0 and 8. Next it moves the time line to 3, opens the tsCreateStateMark drop-down and clicks that state's entry.

I take the entry to be DropDownItems[3], after the fixed items. That index is an assumption about the menu's layout and I should confirm it. If the layout changes, this line may click another entry, and only the assertions after it would catch that.

The test then pins down two things. The state's marks sit at exactly 2 and 3, so the first mark has not moved or been duplicated. The key at 3 has the value 4, within three decimal places, so the new mark took the state's value. Both tests end by disposing the editor's form, as the existing one already does.